The draft command's selection handling no longer builds against the current selection-state API. It still uses the old context names (SetSelectionAllowed, OnSelect, GetSelectionGraphics, OnDeselect, OnDeselectAll) and the old next-state field on QueryNextSelectionStateOnCompletionArgs. Please move it to the current names so the command compiles again and behaves as before. After picking the neutral plane, the command should still move on to face selection. Input filtering, the neutral-plane preview graphics and unselect handling should keep working, in line with the other body-modification commands that now use the same names.

Today the draft command's handler switches on SelectionCommandStateEventArgs.SelectionStateContext using names that no longer exist. SetSelectionAllowed routes to FilterInputSelection. OnSelect dispatches on whether the sender is the neutral-plane or the faces selection state. GetSelectionGraphics fills mSelectionGraphicsNode from GetNeutralPlaneGraphicsSceneNode. OnDeselect and OnDeselectAll each have their own block. The completion query sets mNextSelectionState so that the faces state follows the neutral-plane state. The other commands in this plugin now use mNextSelStateToActivate and a smaller set of contexts, so this file has to match them.

The mapping I plan to use follows what those other handlers do. Filtering goes under PreselectChanged, since FilterInputSelection needs to run while the pick is still a candidate. OnSelect becomes Selected. GetSelectionGraphics becomes SelectionGraphicsQuery, and the graphics-node assignment stays as it is. The next-state assignment only needs the field renamed. Its target is still the faces selection state looked up through GetCommandState.

The tricky part is deselection. The current API has a single UnSelected context, so OnDeselect and OnDeselectAll can't both keep their own case. I'm keeping the OnDeselectAll body under UnSelected and dropping the separate OnDeselect block. That block called OnNeutralPlaneSelectionChanged for the neutral plane and OnDraftFaceUnSelected for faces. I still need to check that the retained body covers the same two paths, in particular removing a single draft face rather than only clearing everything. If it doesn't, I have to fold the per-face call into it. Otherwise removing one face could leave stale faces in the draft input. I also need to check that nothing else in the file or its helpers still refers to the old names.

For testing, the first check is that the project builds. After that, the behaviour to pin down is this. Completing the neutral-plane selection activates the faces selection state. Preselecting an invalid entity is filtered out. The neutral-plane preview node is returned on the graphics query. Unselecting one face, or clearing the neutral plane, updates the command's state correctly.